In the global tournament player cell setup, the local variable called `rank` actually holds the zero-based reward position, not the player's rank. That misleads anyone reading or changing the reward lookup. It should be named for what it holds, with no change in behaviour.

In `SpawnPlayerCell`, the code computes `playerToSpawn.Rank - 1` and stores it in a local named `rank`, then passes it to `GetPlayerReward`. The comment above already explains that ranks start at 1 and reward positions at 0. So the value is an index into the rewards, and calling it `rank` invites an off-by-one mistake. Someone could later subtract again, or compare it against a real rank. I'm renaming it `rewardIndex` and leaving the arithmetic and the call untouched. I'm not moving the subtraction into `GetPlayerReward`: that would change its contract for any other callers, which I'd still need to check, and it is more than a naming fix.

The same cleanup fits other misleading names in this area. In the inbox, the command variable is `loginCommand` but it holds a `FacebookConsumeLivesCommand`. In the weekly tournament sort, the list is `sortedFeaturesList` but it holds player models. Both get names matching their contents. Behaviour stays the same, so existing tests should still pass. The key thing to keep true is that rank 1 reads the reward at position 0.